The loops that build the advanced-settings tab strips and the setting columns use names like arr, tJson and Json. These names say nothing about what each loop goes over. One of them, Json, is also capitalised like a type. I want descriptive names so the split logic can be read and checked without tracing the JSON shape, with behaviour left exactly as it is.

In the tab builder, the loop walks uiJson["advanced"]["children"] and splits the groups between an upper and a lower strip, using a mid point that rounds up. Each JProperty's children array is called dataArray, and groups without children are skipped without advancing i. The setting panel does the same for panelUiJson.Value["children"] and splits the settings into left and right columns. In both places, arr, tJson and the pattern variable Json hide whether the loop is handling groups or settings. The capital Json reads like a type name.

I am only renaming. The names become groups, child and groupJson, with groupChildren for the group's children, and settings, child and settingJson in the panel. I keep the Ceiling-based mid, the continue paths and the existing comments as they are, including the uneven split when entries are skipped. Changing that would be a behaviour change and belongs in its own change. Every use of each local has to be renamed, including the argument passed to SettingPanel and to UiSettingToSettingData. Nothing outside these methods refers to the locals. Existing layout tests should pass unchanged. At most, a test could check that five groups still produce the same up/down assignment.